Setting or clearing an account's opening balance currently only updates the two opening-balance columns on the account record. Nothing appears in the opening voucher, so the opening-balance screen, which lists entries from that voucher, does not show the amount. Voucher-based reports and balances also miss it. Saving an opening balance should also record it as that account's line in the opening voucher, with the voucher's date, and setting it to zero should remove that line. The stored balance and the voucher then stay in step.

Today SetHesabMandehAvvalDore runs one UPDATE on [Hesab] to set MandehAvvalDoreBed and MandehAvvalDoreBes. It marks DBChangeTracker.Hesab and returns whether a row changed. DeleteHesabMandehAvvalDore just calls it with zeros. The opening voucher is voucher ID 1, and frmAvvaleDore lists opening balances from its SanadRadif rows whose RelatedDoc is 'mandehavvaldoreh-' plus the account ID. No such row is ever written, so the screen and anything that sums voucher rows never see the amount.

I keep the account update and then always delete any existing SanadRadif row with ID 1 and that RelatedDoc. That makes repeated saves replace the line instead of stacking duplicates, and it makes a zero balance a removal, so the delete path needs no change. The insert only happens when the update succeeded and Bed + Bes is non-zero. It also needs Sanad.CreateSanadEftetahiye to succeed first, so the voucher header exists. The Radif is the next number after the current maximum for voucher 1. The Tarikh comes from the Sanad header, so the line shares the voucher's date. The Sharh and RelatedDocName are the fixed Persian label. Doing this in SQL keeps it in one statement and avoids another round trip.

Edge cases: a null HID produces the RelatedDoc 'mandehavvaldoreh-', so the delete still runs. Nothing here wraps the delete and insert in a transaction, so a failed insert leaves the old line deleted. The return value reflects the insert when one happens. A test should check three things. Saving twice leaves exactly one line with the latest amounts. Saving zero removes the line. The line carries voucher 1's date.